The local variable holding the canvas reference height in InitMGR's info-panel positioning code is named `restoHeight`, which is unclear and doesn't say what it holds. Rename it so the ad-height offset calculation reads plainly. Behaviour must not change.

Right now the method reads the ad height from TasteOmotenashi.GetAdHeight() and defaults the reference height to 1080. If a GameObject named "Canvas" exists, it overrides that with the CanvasScaler's referenceResolution.y. The first time through, guarded by isChangedInfoPosition, it shifts the info panel up by adHeight * height / Screen.height, which turns screen pixels into canvas reference units. The value is the canvas reference height, but the name `restoHeight` is unclear, so anyone reading the offset formula has to trace back to work out what it means.

I'll rename it to `referenceHeight`, matching the comment and the CanvasScaler property it comes from. The name only appears in this method, so nothing else in the file needs to change. It is a local, so no other code is affected. The logic stays exactly the same: same default, same null check on the canvas, same one-time offset. That means no new test is needed beyond confirming the panel still lands where it did before.